Saving a purchase imported from a CFDI can fail on databases that do not have the optional dbo.ImportacionesCFDI table. The error probably rolls back the whole purchase transaction. The log entry is meant to be best-effort: skip it quietly when the table is missing. When the table is present, still record each UUID only once.

Right now the batch guards the log insert with OBJECT_ID(N'dbo.ImportacionesCFDI','U') IS NOT NULL, joined by AND to a NOT EXISTS subquery against that same table in the outer batch. Only the INSERT is wrapped in sys.sp_executesql. SQL Server does not promise to short-circuit AND, and the outer subquery names the table directly. So when the table is absent, the batch can probably raise "Invalid object name" even though the OBJECT_ID test is false. That happens inside the caller's transaction (cnn, trx), so the purchase itself likely fails.

My fix keeps only the OBJECT_ID check in the outer batch. I move the NOT EXISTS duplicate check into the dynamic SQL string, just ahead of the INSERT. That way every reference to the table is compiled only when the table exists. The parameter list and the values passed through stay as they are, and @u is already a declared parameter of the inner statement, so nothing else changes.

A test should cover three cases:
- A database without the table: the purchase commits without error.
- A database with the table: one row is written for a new UUID.
- Importing the same UUID a second time: it does not create a duplicate row.